The game tests that check the horse's jump and slide no longer line up with how the test fixture exposes the horse. They read the horse's collider and rigidbody as if the fixture handed back the game object itself. The tests should reach those components in a way that matches the fixture, so the jump height, velocity and collider-centre checks keep building and passing.

Today the tests cast `Horse.collider` to a `BoxCollider` to check `center.y` after "swipe up" and "wait 0.9". They also read and reset `Horse.rigidbody.velocity` to confirm that a jump sets the vertical velocity to 6 and that a second swipe while airborne leaves it at 0. That only works if `Horse` is the object that carries those shortcut properties. The rest of the test suite is being tidied at the same time, and `Horse` probably now resolves to a component on the horse rather than the object itself. I still need to look at where the fixture defines it. The simplest fix that works whatever component it is, is to go through `Horse.gameObject` and read `collider` and `rigidbody` from there. Changing the fixture back or adding new helpers would be more work.

The scope is every access in this file: the slide collider check in the first test, the cached `box` in the second, and both rigidbody velocity reads and the one write. Each expected value stays exactly as it is, so the tests still pin down the 6 upward velocity, the 0 velocity when a swipe comes while not grounded, and the 1.6f and 3.8f collider centres. Only the route to the components changes.